In Item Master, lines typed by keyboard into the Rate on Qty dialog do not reliably end up in the database. A user opens the dialog, types Qty, Rate and Disc % for a couple of lines from the Qty cell, closes it and saves the item. The grid should keep each typed line, move through the cells as the rest of the app's grids do, and let go of the lines cleanly when the dialog closes. After Save, ItemOtherDet should hold exactly what was typed, in order. We also want an automated test that types the lines and checks the saved rows.

The Rate on Qty dialog, frmItemRateQty, uses a plain System.Windows.Forms.DataGridView for grdRateQty with Qty, SRate and DiscPer columns. Item Master opens it from btnRateOnQty. When the dialog closes, it is closed but not disposed, so its grid is still bound to the item's lines. Its key handling is also the stock grid's, not the behaviour our other entry grids have. Typed input comes through Enter and cell moves, so the stock handling is probably where lines are lost or end up in the wrong cell. I still need to check that against ZalverioDataGridView.

There is a second problem on close. Under Mono, the grid stays bound after the dialog closes. When Item Master's Close releases the item's lines, the grid tries to move its current cell onto a line that no longer exists. The fix in the dialog is small. I override OnFormClosed and set grdRateQty.DataSource to null before calling the base, so the grid drops the lines as soon as the dialog closes. I also switch the field and InitializeComponent to Liabrary.ZalverioDataGridView so typing follows the app's grid conventions. Disposing the dialog would also break the binding, but Item Master probably reuses the same instance, so unbinding on close is the narrower change.

The test has to type into a modal dialog. A DialogCloser would shut the dialog before anything is typed. Instead I use a WinForms Timer on a 100 ms interval. It waits for a visible frmItemRateQty, stops itself, focuses the grid and sets the current cell to colQty of row 0. It then sends two lines through GridKeys.Enter: 10, 50, 2 and 20, 45, 5. Finally it focuses btnClose and clicks it, the way a real click takes focus from the grid so the last edit is committed. The test starts the timer, then clicks btnRateOnQty, which blocks until the dialog closes.

After that, Save runs under a DialogCloser so that any message box cannot hang the run. Item Master is closed, the ItemId is looked up by name, and the ItemOtherDet rows are read in ItemOtherDetId order. The assertion is the exact string "10,50,2; 20,45,5". It pins down three things: both lines are saved, each line keeps its column order, and no blank extra row is stored.